In the Profiles editor, the script dialog opened from a field (for example "Opening hours") does not reliably keep the modules the user ticks. If the user ticks one module, leaves the others alone and confirms with OK, the selection may not be there when the dialog is opened again. Ticked modules need to persist after OK, because users rely on them to decide which modules a field's script applies to.

The existing screen tests for CampaignManagement cover things like saving a new profile group, but nothing exercises the field script dialog that opens from btnSQL on ProfilesEditorForm. I want a test that walks the user's real path. It opens the Profiles list screen, finds the "Opening hours" DFItemVO row in grdMain, makes it the active and selected row, and presses btnEdit, which must give no errors. Then it opens the script dialog, ticks the CRM row's "Selected" cell in grdModules and closes with OK. It reopens the dialog, reads the same cell and closes with Cancel so the check does not itself save anything. The scenario ticks just one module and leaves the rest untouched on purpose, because a partial selection is the case that probably goes wrong: state can be lost when only some rows change, or when the dialog rebuilds its grid from the stored value on reopen.

The read value is captured inside the screen run and asserted outside it, so a failure shows as a plain assertion rather than as an error inside the UI loop. I compare with Assert.Equal(true, ticked) and not a truthiness check, so a null or unset cell fails. A small helper finds a module row by its string ListObject using Single, which also confirms that the module list has exactly one CRM entry. Any fix in the dialog code still needs a look separately; this test pins down the behaviour after OK.